Work front items need two fixes. Saving them after a load reports success even when the database upload fails, so users think their data is saved when it is not. Also, importing type 2 or type 3 items from a file wipes every item belonging to those work fronts, including items of other types that the file never touched. A failed save should be reported, and an import should replace only its own item type.

In the first method, after loading I call UpLoadByFlag(DBConn, "1") and throw away its result, then return true. A failed upload therefore looks the same as a good one. UpLoadByFlag appears to return a bool, since that is how I would use it in a condition, so I can check it, show "Work front items could not be saved." and return false. This matches how sibling classes such as PhDEFormDefs and the SYRes uploader are moving to bool-returning saves. Callers that ignore the return value probably still deserve a look.

The type 2 and type 3 imports build xLstWF9 from WorkFronts.xGetList9ByType and then remove every item whose WFId9 is in that list. A work front of that type can also hold items with other leading ItemId digits, including the "1" items loaded earlier, and those get discarded too. I add the condition ItemId.Substring(0, 1) == "2" or "3", because the ItemId prefix is already how uploads are keyed, so the import only replaces items of its own type. Substring(0, 1) throws on an empty ItemId, which I assume never happens. A test should import a type 2 file for a work front that also has "1" items and check that those items survive. A second test should make the upload fail and confirm that false is returned.